The ribbon-building culture override still lives in OblaDex.Core.Localization as OblaDexCultureOverride. It should come from the shared PELRIMEX.Interface.Localization namespace as BRAVAFENCultureOverride, so that plugins and tests use a single override. The AutoCAD plugin's ribbon creation needs to follow that move.

In the AutoCAD controller, the ribbon is built in two places. The first is the else branch of the startup path. The second is the ComponentManager_ItemInitialized handler, once ComponentManager.Ribbon is non-null, after which the handler unsubscribes itself so no second tab gets added. Both places wrap CreateRibbon in OblaDexCultureOverride.Use, imported from OblaDex.Core.Localization. The override is moving to PELRIMEX.Interface.Localization under the name BRAVAFENCultureOverride. That means the using directive and both call sites have to switch. Nothing else about when or how the ribbon is built changes.

I'm only swapping the type and namespace. I'm not adding a local adapter or an alias, because keeping the old name would hide which shared type is actually in use. I still need to check whether anything else imports from OblaDex.Core.Localization. The test RibbonResourcesResolveUnderTheCultureOverride moves to the new override, and it should keep asserting that Resources.panelCurrent resolves to "Current" under it.